The Zip To Go wizard's managed view models need handles around native objects, but the handle classes for the wizard manager, folder info, file info and file type option references can only be disposed today. Nothing can make one from a native model pointer. So the wizard view model cannot be built over the host's wizard manager. Its destination folder, file lists and option lists cannot wrap their native items either. Each of these handles should be constructible directly from its native model interface pointer.

Each of these partial handle classes currently holds only finalization and release logic. There is a finalizer calling Dispose(false), a managed-dispose path, and a native release that calls reset() and then Module1.FreeRecord(ref pPtr). Nothing assigns pPtr, so a handle can only ever free a record it was somehow given. The new wizard code needs to create these handles itself. FileInfoCollectionModel wraps each native item as new ZipToGoFileHandle((IZipToGoFileInfo*)proxy). ZipToGoWizardManagerViewModel takes a NativeWizardManagerHandle. ZipToGoFolderInfoViewModel and FileTypeOptionViewModel are built over NativeFolderInfoHandle and FileTypeOptionObserverHandle.

I'll give each class an unsafe constructor that takes its typed native interface pointer. The constructor sets pPtr from Module1.NewModel<T>(model), using the NativeLayouts record type for that handle: Record065 for file info, Record066 for the file type option reference, Record067 for folder info and Record070 for the wizard manager. I'm following the allocate-with-NewModel, free-with-FreeRecord pairing. Having pPtr owned by the same object whose finalizer releases it keeps allocation and release symmetric. Callers can't leak a record they created elsewhere. The record numbers are opaque to me, so I need to check that each one matches the layout NewModel expects for that interface.

Other pieces depend on this. GetNativePointer must return the model the handle was constructed from, because the folder and wizard view models read editable values through it. A test should construct each handle from a native model, read the pointer back, and dispose it. It should confirm FreeRecord runs exactly once, whether through Dispose or through the finalizer, and never twice.